The task-condition editor corrupts or crashes on some stored values. When converting between the bracket form and XML tags, it swaps every bracket inside a tag, including brackets typed inside quoted attribute values, so text such as a message containing "[x]" changes. It also stops a tag at a closing symbol that sits inside quotes. A tag prefix with no closing symbol throws. When no task list was loaded, adding a task, deleting all or pressing OK fails. Quoted values should survive untouched and these cases should work without errors.

Today modifyTagKeyword loops while keywordPrefix occurs in the remaining string. For each hit it takes the first endSymbol after the prefix with a plain IndexOf, cuts that span out, and runs string Replace over it: "[" to "<" and "]" to ">" in one direction, the reverse when changeReplace is set. The comment already admits that brackets inside attribute values get swapped too. That is the root of the corruption: an attribute like n="a]b" ends the tag early at the quoted "]", and any bracket in a quoted value is rewritten, so the stored value no longer matches what the user typed. When no endSymbol follows the prefix at all, IndexOf returns -1 and the Substring length becomes negative, which throws.

I want the tag end and the swapping to both respect quotes. I'll add a small scanner that walks from the given start, tracks whether it is inside a quoted value, and reports the first endSymbol found outside quotes. Only the quote character that opened a value may close it, so an apostrophe inside a double-quoted value doesn't end it. The matching with CompareOrdinal means endSymbol can be longer than one character. A second helper does the same walk over the extracted span and replaces one character with another only outside quotes; I call it twice per direction in place of the two Replace calls. I keep these as internal static methods so they can be tested without building the dialog. A regex could do this, but a character walk states the quote rule plainly and matches what the comment describes.

If the scanner finds no end, I break out of the loop. The existing tail handling then appends the rest of the string unchanged, so an unterminated prefix and everything after it is kept as-is rather than throwing. The same happens if a quote is never closed, since the scanner then never leaves the quoted state. That is not ideal for malformed input, but it does not raise an exception. I'll update the method comment to say that the end must lie outside quotes, that quoted brackets are left alone, and that a prefix with no end leaves the text as it was.

The second problem is XmlTasks being null, probably when the loaded value has no task list. The add handlers append the new node to XmlTasks after the sub-dialog returns OK, the delete-all handler calls RemoveAll on it, and the OK handler reads its OuterXml; all of these throw on null. In both add paths I'll create a "tasks" element from XmlDoc before appending, so the first task creates the list. Delete-all only clears when the list exists and still refreshes the view. For OK with no list I'll set DialogResult to OK and return, so the value is confirmed as unchanged instead of writing an empty or broken string.

Nothing else in the file should need edits for this. UpdateListViewCondtion is called after a lazily created list too, and it probably needs a look to confirm it copes with both a null and a fresh empty XmlTasks.

Tests should cover: "a[task n=\"x\"]b" converting to the angle form; a quoted "]" not ending the tag; quoted brackets kept in both directions; a single quote inside double quotes not closing the value; a multi-character endSymbol; a prefix with no end returning the input text unchanged, including any later tags; and several tags in one string all converted. For the dialog, adding to an empty state and OK with no list should not throw.